Several identifiers and strings in the MidaDor code are misspelled, and some of the misspellings change behaviour. The reporting-fund-group custom dimension is looked up under a garbled name, so that column of the delimited holdings output probably comes out empty for real data. Two entries in the risk-model list are wrong: one is misspelled and one has a capital first letter where the rest start lower case. The generated example XML contains broken dimension names. A few comments are garbled too. I want all of these spelled correctly so the names match what the data actually uses.

The code builds a fixed array of `RMModel` entries by name with a level of 3. Most names are lower camel case, such as `genericBondModel` and `creditDefaultSwapModel`. Two do not fit. Index 10 is `ConvertibleBondModel` with a capital C, and index 12 is `mohsgageBackedSecurityModel`, which should read mortgage. I don't have the place where these names are compared in front of me, so that still needs a look. If they are matched with ordinary string equality, as the rest of this file does, both entries would never match a real model name. I'm making them `convertibleBondModel` and `mortgageBackedSecurityModel` to follow the pattern of their neighbours.

The clearest functional bug is in the routine that flattens `customBucketList` into one delimited line. It tests `customDimensionName` with `Equals` against a list of literals, which is exact and case-sensitive. One literal is `custom.RepohsingFundGroup`. Any input that carries `custom.ReportingFundGroup` never hits that branch. The value stays at the `string.Empty` it was reset to at the start of each holding, and an empty field goes out in its slot. Correcting the literal fixes this. I'm also renaming the local variable to `ReportingFundGroup` in its declaration, its reset, its assignment and the concatenation that builds `customBucket`. The rename changes no behaviour. It keeps the variable name in line with the dimension name so the misspelling doesn't creep back. If a header line that names this column is written somewhere else, it should get the same spelling. I'll check for one.

The example-document generator writes `customDimensionName` values of `RMG_ImpohsMode` and `clientPohsfolioID`. Those should be `RMG_ImportMode` and `clientPortfolioID`. Anyone who copies the sample as a template would inherit the broken names. I'm only touching the names. The bucket values `Batch` and `Example Fund` stay as they are.

The three comparison blocks that skip `SOLRETOR_HldMappingRule` and `clientMarketValue` share a comment that says "potepohsi". I'm fixing it to "potential". Two of these blocks read the lower-case `customBucket`/`name` form, and one reads the namespaced `CustomBucket`/`Name` form. Only the comment changes. The conditions and the attribute names they read stay exactly as they are.

I'm deliberately not making the dimension lookup case-insensitive or tolerant of both spellings. The rest of the file depends on exact matches, and accepting the garbled spelling would keep a wrong name alive. One risk is that some existing input really uses the garbled names. If so, those files would now lose the field, so the test data and any producers need a quick look. I'm also not reworking the long `if` chain or the delimiter handling, because that is outside this fix.

Tests should do the following:
- Feed the flattening routine a holding with a bucket named `custom.ReportingFundGroup` and confirm the value appears in the fifth custom field, after Fund, StrategyGroup, StrategyType and PositionStrategy.
- Check that the other fields still land in their positions.
- Confirm the model array holds `convertibleBondModel` at index 10 and `mortgageBackedSecurityModel` at index 12.
- Confirm the generated example XML contains `RMG_ImportMode` and `clientPortfolioID` and neither of the old strings.